Across the Unity client, prefab instantiation is still written in an old style. The result of Instantiate is cast to GameObject, with either `as GameObject` or a `(GameObject)` prefix, even though the argument is already a GameObject. These casts are redundant noise, they trigger analyzer hints, and they make the spawn code harder to read. Make these call sites consistent and free of the unneeded cast. Nothing should change in what gets spawned or how it is set up afterward.

In GamePlayerModel, CreateGamePlayerModel, CreateGamePlayerModel_ForUI, and the async coroutine that loads token_prefab all load a GameObject prefab and then write `Instantiate(prefab) as GameObject`. The prefab variable is typed GameObject, so the generic Instantiate overload already returns GameObject. That makes the `as` cast a no-op, and it would quietly hide a null if the types ever disagreed. The same pattern appears in many other classes, for example GameDiceCamera, GameMoney, LoadTaskMgr, the BlockAttachObject subclasses, and several UI windows. There it shows up either as `as GameObject` or as a hard `(GameObject)` cast, sometimes with uneven spacing inside the parentheses. I want one consistent form everywhere: just call Instantiate and let type inference do the work. Adding a typed helper wrapper is not worth it, because the generic overload is already the clean form.

The edge case to check is whether any argument is typed as UnityEngine.Object rather than GameObject. In that case removing the cast would fail to compile, or change which overload gets picked. At each call site I need to confirm the variable's declared type. Prefabs coming from ResourceMgr.Load<GameObject> are fine. Fields like charGroupPrefab, _loadPagePrefab, Prefab_Gold and Prefab_Gem probably are too, but I still need to check them. Behaviour stays the same, including the yield after Instantiate in the coroutine, so that Awake finishes before InitModel_ForUI runs. A successful compile plus a quick smoke test that spawns tokens, UI windows and block objects should be enough.